The services tests carry their own copy of the "signed-up chief, restarted into the village" setup and repeat the title-screen login steps inline. The shared game test harness already covers both flows, so this copy can drift from what other test files use. The services tests should rely on the shared setup and login, keeping Rex at level 3 with the daily reward optionally left untaken.

Right now the local `Village` helper in ServicesTests does the whole flow by hand. It runs `Game.SignUp`, waits for `ProfileBoxBg`, names the chief and waits for `Game.InVillage`. Then it restarts `player1` with edits that set the chief level to 3 and, unless `daily`, stamp `daily_date` with today's date. Last it clicks through "wait 3.5", Title and LoginBtn. The alarm test repeats those three login steps after `game.Restart()`. The game harness already has `Game.Village(edit)` and `Game.LogIn()`, so this file should call them and keep only what is specific to it. That is the level-3 chief, which skips the level tutorial and UFO, and the choice to leave the login reward open.

The real difference is how the daily flag works. The local helper writes `daily_date` when the reward counts as taken. I believe `Game.Village` already marks the reward as taken by default, though I still need to check. If so, `daily` has to remove `daily_date` from the save instead of setting it. If `Game.Village` does not set it, the `daily == false` tests would suddenly see the login reward popup, so I must confirm this before relying on it. I am also dropping the local `edit` parameter. I need to check that no test in the file passes one. The existing daily-reward and music/sound assertions should keep passing unchanged, and they pin down that the shared setup behaves the same.